On the claim submission screen, a claim can end up spanning two policy periods. Adding a treatment date only seems to check the new date itself, so a later date in a new policy period is accepted next to earlier dates from the old one. All treatment dates on a claim should fall in one policy period. The same screen also crashes when loading the account's state, the pet list or a pet's details fails, for example offline. It should show an error and stay usable, with the busy indicator cleared.

When a treatment date is added and dates already exist, the code looks up the policy period for the new date and then tests whether that same date lies between its EffectiveDate and ExpirationDate. That test is probably always true, because the period was chosen for that date. So the branch adds the date every time, and a claim can collect dates from two periods. The real question is whether every date already in TreatmentDates fits the period found for the new one. I'll test with TreatmentDates.All over each existing date's Date.Value.Date against the same inclusive bounds, keeping >= and <=. When they all fit, AddTreatmentDate is still called. An empty list is already handled by the Any() guard around this block.

The second problem is that GetState, GetPets and GetCompletePetSummary are async void and await the service client with no handling. An exception there cannot be observed by a caller, so it probably takes the app down. A network failure is enough to trigger it. I could turn these into Task-returning methods and handle errors at the call sites. But they are started fire-and-forget from navigation and selection code, so wrapping each body in try/catch is the smaller and more contained fix.

For GetPets and GetCompletePetSummary, the user asked for the data. An HttpOperationException gets its Response.Content shown through _dialogService.DisplayAlertAsync, and anything else goes to AsyncErrorHandler.HandleException. GetState only fills in State, which is used to check treatment options that need state approval. There I'll just pass any exception to AsyncErrorHandler rather than raise a dialog when the user did nothing. In GetPets, Activity = false stays after the try/catch, so the spinner clears on both the success and failure paths. A failed state lookup leaves State unset, and whatever reads it later still needs a look. The claims list view model probably needs the same treatment for its loads and paging. Its paging should also lower CurrentPage again after a failure, so the next tap asks for the same page.

Tests should cover two things. First, a treatment date whose period differs from that of the existing dates must not be added, while dates within one period still are. Second, with the network off, opening the screen or picking a pet must show an alert instead of crashing. After that the page should still respond and the busy indicator should be cleared.